Three test classes (the download manager, updater and telemetry tests) each copy the same code to start a loopback HTTP listener on a free port and loop over incoming requests. The copies have drifted in how they stop and which errors they tolerate. The tests should share one loopback server so they behave the same way and are easier to maintain.

Today each test class starts its own server. It opens a TcpListener on port 0 to find a free port, stops it, builds an HttpListener prefix on 127.0.0.1, and runs a request loop. The loops differ. The download manager server catches HttpListenerException and ObjectDisposedException. The updater catches every exception on GetContextAsync and awaits its loop after closing. The telemetry loop catches nothing, so closing its listener probably leaves a faulted task. I'll move this into a static helper in the shared test utilities file, next to TempDir. It returns the listener and root Uri so callers keep their own disposal.

The callback returns a Task and the loop awaits it, so requests are served one at a time. The download manager needs concurrent slices, so its callback starts Task.Run itself and returns a completed task. The loop exits on HttpListenerException, ObjectDisposedException or InvalidOperationException once the listener is closed. The updater no longer awaits its serving task. It just disposes the listener. The existing tests should still pass unchanged, including the concurrent range requests and the recorded request paths.